ObjectDumper fails when it dumps an object whose type has an indexer, for example a collection class or anything with a this[...] property. It tries to read the indexer like an ordinary property and throws. Dumping such objects should work, with the indexer left out of the output.

Right now both member loops in ObjectDumper treat every PropertyInfo the same way as a FieldInfo. The first loop writes name/value pairs separated by tabs. The second recurses into non-value, non-string members. Both read values with propertyInfo.GetValue(element, null). For an indexed property, calling GetValue with null index arguments throws a parameter count mismatch, so the whole dump fails for any type that exposes an indexer. I plan to skip any property whose GetIndexParameters() returns a non-empty array. An indexer has no single value to print, so listing its entries isn't meaningful here. Catching the exception instead would hide other failures, so I'd rather not.

The same condition has to go into both loops. If only the first loop gets it, the recursion still hits the indexer. A test should dump an object with an indexer next to ordinary fields and properties. It should confirm there is no exception, the indexer is missing from the output, and the other members still print with tab separators and no trailing tab.